Every Property subclass in the DMEInterface namespace re-implements the same value storage: its own backing field, a ValueCount override and an indexer, with single-value types also repeating an index-zero bounds check. I want value storage and access defined once in the Property base so subclasses only declare what differs, such as formatting.

Today PropertyMixedArray keeps an InfoValue[] and overrides ValueCount to return its length and the indexer to return _Values[index].Value. Sibling classes such as PropertyStringArray, PropertyNumericArray, PropertyKeyValue and PropertyBoolValue carry near-identical copies of this. I will give the base constructor an object array of values and let Property own ValueCount and this[index]. Since the indexer returned the unwrapped .Value, I pass Array.ConvertAll(values, v => v.Value) and keep _Values because ValueText still uses it. The conversion runs once at construction, so later edits to an InfoValue's value probably are not seen through the indexer any more.

Edge cases: a null values array now throws inside ConvertAll instead of failing lazily. The base's own bounds checking and default ValueText still need a look. A test should check that ValueCount equals the input length and that each indexed item equals the matching InfoValue.Value.